Skill tuning pulled from Swrve remote resources is sometimes not applied on players' devices. Two symptoms show up. First, on phones set to a locale that uses a comma as the decimal separator, fractional values such as stamina, power or reward percentages are read wrongly or ignored. Second, when two skill attributes in a row (or the same attribute on consecutive skills) have the same value, the later one is silently skipped. Every skill attribute should be applied exactly as configured remotely, whatever the device locale and whatever the neighbouring values are.

The skill-loading code in SwrveManager builds a key like "skill." plus the lowercased enum name for each skill. It then calls LoadInt or LoadFloat for each attribute, passing a shared local (val or valF) by ref. LoadFloat fetches the attribute as a string and parses it with plain float.TryParse. It assigns only if the parse succeeds, the value is at least 0.0f, and the value differs from what is already in the ref argument.

That plain TryParse is the locale bug. It uses the current culture, so on a device whose culture uses a comma for decimals, a remote value like "0.5" either fails to parse or comes back with the wrong magnitude, since the dot can be taken as a group separator. Remote config is authored culture-neutral, so parsing should use CultureInfo.InvariantCulture with NumberStyles.Float. That means adding System.Globalization. The default string, built from (-1f).ToString(), is only a fallback that fails the non-negative check either way, so I can leave it.

The second bug comes from the "val != assign" guard mixing with the shared locals. Every call reuses the value left in val or valF by the previous load. If "increasepower" comes back as 0.2 and "increasedstatswhenloosing" is also 0.2, the second call sees no change, returns false, and that property is never set on playerSkill. The same thing happens across skill iterations and inside the "decreasecostperrarity" loop over j, which then never reaches GameGlobals.SetDecreaseSkillMatchRequirementPerType. I could drop the inequality check in the helpers instead. But it probably exists to detect real changes for callers that pass a field holding the current value, so changing it could alter behaviour elsewhere. The narrower fix is to reset the local to -1 (or -1.0f) right before each LoadInt/LoadFloat call in this loop. That sentinel can never equal a value that passes the non-negative check, so any valid remote value counts as new and gets applied. LoadInt probably has the same guard, so I reset val before its calls too, including inside the j loop.

Edge cases: a remote value of exactly 0 must still apply, for example to turn off a boolean like DoubleAttack via "val > 0", and with the -1 sentinel it does. Negative or missing values stay unapplied, as before. LoadInt probably parses integers with the current culture as well. That is less risky for plain digits, but it still needs a look to see whether it should also use the invariant culture.

A test should pin down both behaviours. With CultureInfo.CurrentCulture set to something like de-DE, a remote "0.5" should yield 0.5f on the skill. When two consecutive attributes, or the same attribute on two consecutive skills, share a value, each target should still receive it. For the rarity loop, equal values for j and j+1 should each reach the setter.